Two variable names misdescribe what they hold, which makes the piece-sprite and rotate-button logic hard to follow. In the grass-top pass, the row index is called a "pixel". In the HUD, a flag called `allZeros` is true when the piece has no zeros. They should read accurately, with no change in behaviour.

In PieceBehaviour, `lastPixel` starts at rowSize - 1. A loop then walks h down from there, stopping at a break condition and decrementing the variable otherwise. Each WorldPiece whose row equals the result gets the currentTerrain.grass sprite. The value is a row index, the topmost row that gets grass, so `topRow` says what it is. In HUDController, the flag starts true and turns false if the piece is not square (columnSize differs from rowSize) or if any array cell is 0. The rotate button is shown only when the flag is false. So the flag means "fully filled square", which rotation would not change. `allZeros` states the opposite of that, and `isSquare` fits much better.

Both are local renames inside single methods, so no other code should reference them. Control flow, comparisons and the SetActive call stay as they are. No test logic changes. A check should confirm that grass still lands on the same pieces and that the rotate button is still hidden exactly for full square pieces.